Short-number formatting with sign, one decimal and percent only accepts a float today. Upgrade increases and similar values arrive as doubles, so callers must narrow them before formatting. The helper should accept double values directly and format them the same way.

ToShortStringEx takes a float. When fractional is set and the magnitude is under 10000, it formats with "0.#" in the invariant culture. Otherwise it delegates to ToShortString. It prepends "+" when showSign is set and the value is positive. Callers holding doubles, such as the upgrade plate's Select(double), probably have to cast down first. That loses precision before the fractional formatting and adds noise at every call site. I will widen the parameter to double so the comparison and the "0.#" formatting work on the full value. The float literals become plain numbers.

ToShortString presumably still takes a float, so for large values I will cast to float at that one point. That is acceptable because the short form rounds heavily anyway. Existing float callers keep compiling through implicit widening. Tests should pin down that 0 gets no sign, that 9999.95-style values keep their decimal behavior, and that values at or above 10000 still go through the short form.